The member-sending step is copied between the fixed-schedule group sender and the variable-schedule group sender. Both carry the same private routine: it loads a group's active members, builds the message under the shared-connection lock, sends it to each member's number, and logs the send. Two copies can drift apart, especially in the locking rule. One shared implementation is wanted so both senders behave the same.

Right now VariableClass and GroupClass each have a private SendToMembers(tcon). Both fill a DataTable from groupclient for the group's Active members, ordered by clientname, using the thread's own tcon. Then, inside SyncLock MainModule.con, they call MakeSMS() and pass the instance field message to MainModule.GenerateSMS for each member's mobileno. If there was at least one member, they prepend a "Generated SMS for Group" line to globaltext. Only two things differ per class: which group it is, and how MakeSMS fills message. I will move a single SendToMembers into MainModule that takes the connection, the group name and a Func(Of String). Each class passes a lambda that runs its own MakeSMS and returns its message. Moving MakeSMS into the module isn't an option, since it depends on per-instance state. Passing in a prebuilt string doesn't work either, because MakeSMS reads the shared connection's commands and readers and has to run inside the lock.

The invariant to keep is that the message is built inside SyncLock con, together with the sends, so that no two group threads interleave on the module's shared objects. The member query stays outside the lock on tcon. The log line should still appear only when members exist. A test should check that the message is built only while holding the lock, that each active member gets exactly one GenerateSMS call with the same text, and that a group with no members sends nothing and writes no log line.